The delay-time picker handler wraps `currentPage` in a redundant cast to `LHDelayTimePage` before looking up the "minuteSection" and "secondSection" cells. That clutter should go, as part of a wider cleanup of needless casts, while minute and second selection keeps updating the matching cell's detail text.

When a value is chosen, the handler branches on `currentChoice`. For `MINUTE_CHOICE` it stores the value in `currentMinute`, and for `SECOND_CHOICE` it stores it in `currentSecond`. It then casts `currentPage` to `LHDelayTimePage`, looks up the `LHTextCell` by name with `FindByName<LHTextCell>`, and sets its `Detail`. The cast adds nothing if `currentPage` is probably already declared as that page type, or as any element that `FindByName` accepts. I still need to check the field's declared type so the call compiles without the cast. This matches the other redundant casts I am dropping elsewhere, such as on `enums`, `DeviceIds`, `ImageSource` and the height value.

One subtle point: if `currentPage` is declared more loosely, the cast could throw an `InvalidCastException` today, and without it the lookup simply runs on whatever page is held. `FindByName` probably returns null when the name is missing, and setting `Detail` would then throw. That failure mode is the same as today's for a missing name. A test should check that picking a minute or a second updates the right cell's `Detail` and the matching stored integer.